Several small helpers in this codebase put a computed value into a throwaway local and then return that local on the next line. Examples are UnZipString64 and GetStringFromWEB. The extra variables add noise and trip style analyzers. Each helper should return its expression directly, and nothing it does should change.

In UnZipString64, the code decodes the base64 argument and passes the bytes to UnZipString along with String.Empty. It stores the result in a local called Result and then returns it. GetStringFromWEB calls RemoveSelf on the canvas, saves the canvas with XamlWriter.Save into a local s, and returns s. Neither local is read anywhere else, so each is only an extra name with no purpose. I will return the call expression directly in both places.

The order of side effects must stay exactly as it is. The bytes are decoded before unzipping, and RemoveSelf runs before XamlWriter.Save. I keep the NoInlining attribute and the comment about the unused string argument. The same simplification applies to the similar helpers elsewhere, such as ListToStr, SizeOfLine and MarginTo100Inches. Tests should confirm that UnZipString64 returns the same string as before for a known base64 archive, and that GetStringFromWEB produces identical XAML.